The list and page caches in the web-site business class sometimes return the wrong results. Their keys glue the parts together with nothing in between, so different queries share one entry. A where clause "a1" with Top 2 collides with "a" and Top 12, and page 1 of size 20 collides with page 12 of size 0. Each distinct query needs its own cache entry.

Separately, opening the edit form with an id that has no stored row crashes. It should leave the form's controls as they are, the same as an empty id does.

GetListCache, GetListArrayCache and GetListPagesCache build their cache keys by plain concatenation. GetListCache uses "GetList-" + strWhere + Top + filedOrder, and the paged version uses "GlPages-" + PageIndex + PageSize + strWhere + Fileds + oderby. Because the integers are turned into digits and placed right next to each other or next to free text, the boundary between parts is lost. Two different calls can end up with the same string, and the second call is then served the first call's DataSet or list. For the paged cache this also brings along the wrong total, because the count is stored under "C-" + cacheKey.

I want each distinct query to get its own key. The smallest fix is to put a separator, "|", between every part, which keeps the existing prefixes and the overall shape. I could hash the parameters or build a composite key object instead, but the cache helpers take a string key. Readable keys are also easier to inspect. The count key is derived from cacheKey, so it picks up the fix without any change of its own. The caching base class probably puts a per-class prefix in front of these keys, so nothing outside these methods has to change.

InitModifyCtr parses the id and calls GetEntity. It then walks ph.Controls and reads fields from the entity. When no row exists, the entity is null and the first control whose ID matches a field throws. I add an early return when the entity is null, so an id with no stored row behaves like an empty id and the controls stay unchanged. I update the summary comment to say so. A non-numeric id still throws in int.Parse, and I leave that as it is, since only the missing-row case is in scope here.

The loops in InitModifyCtr and in the later method that also walks ph.Controls name the element type as bare Control. I change it to System.Web.UI.Control. It is unclear which other Control type the bare name could bind to, but the new base class code spells out the full name, so I match it to avoid an ambiguous reference. Apart from this type change, that second loop stays as it is.

Tests should check that GetListCache called with ("a1", Top 2) and then ("a", Top 12) returns separate results, and the same for GetListArrayCache. For GetListPagesCache, page 1 with size 20 and page 12 with size 0 should each return their own list and their own RecordCount. For InitModifyCtr, an id with no row should leave pre-set control values unchanged and not throw. An empty id should still do nothing, and a valid id should still fill the matching controls.